The integer range set mishandles two cases. Adding a range whose two ends fall in different existing ranges is silently ignored, so the gap between them is never covered. Also, when ranges are parsed from a string in non-ascending order, overlapping or adjacent ranges stay separate. Both cases should produce a set that covers the requested values and is fully merged.

In `add`, after swapping `start` and `stop` if they are reversed, I look up `findRangeWithItem` for both ends. The early return fires whenever both indexes are not -1. That condition is too weak. If `start` sits in one range and `stop` in another, the values between them are never added, and the doc comment even admits this. The check should return only when both ends fall in the same range, meaning `index1 != -1 && index1 == index2`. When the ends are in different ranges, the method falls through to the normal add path. That path presumably appends and then merges. I still need to confirm that `compress` folds the three ranges together.

The parsing path builds `newRanges` in string order and then calls `compress`. Judging by the old comment, `compress` only merges neighbours that are already in ascending order. Rather than rewrite `compress` to compare every pair, I'll sort `newRanges` by start with a small `IComparer` before assigning it, so the existing neighbour merge is enough. The comparer casts to `Range` and compares `start`. For ranges with equal starts, order doesn't matter.

Tests should cover three cases. First, `add` bridging two disjoint ranges, which should give one merged range. Second, `add` with both ends inside a single range, which should leave the set unchanged. Third, parsing a string like "10-20,1-5,4-12", which should give a single range.